The viewer test helpers cannot yet drive the international ordered drag game. Its draggable tiles and their placeholder shadows need a sliced-sprite background that can be sized to fit each word, and the test drag pieces never get one. The helpers should supply that background so tests can check tile widths, positions and label placement.

Today the helper that builds a drag piece adds each requested drag script to the piece, sets its txtLabel field by reflection when the field exists, then adds a DraggableScript. Scripts such as DraggableOrdenadoInternacionalScript probably also expect a slicedSprite field, which the test prefab never fills. The game likely resizes that sliced sprite to fit the word, so without it the widths that a test asserts on cannot be produced. I will set slicedSprite by reflection in the same way as txtLabel, so scripts without that field are not affected.

The placeholder prefab needs the same kind of sliced background, so I am putting it in a shared static helper, SlicedTile(parent), rather than building it inline in one test. It adds a tk2dSlicedSprite child named "sprSliced" and gives it a one-sprite collection made from a 50 by 50 texture at one pixel per meter, which keeps the measurements simple. The new drag-game test should pin down the tile collider widths, the gap between neighbouring tiles, the y position of 150, that each placeholder sits where its tile is, and that labels sit at a local y of 30.